The AlfaValueType enumeration is being consolidated. Old members such as LongString and Long are going away in favour of Text and Integer. The job-schedule code in this file still switches on the old names for both the AlfaValueType and the QuanoLix.AlfaValueType variants. It needs to use the new names so it keeps compiling and keeps giving those types the same cell layout.

Two switches in this file choose a cell layout from a value type. One uses AlfaValueType and the other uses QuanoLix.AlfaValueType. In both, the ShortDate, LongString and Long cases all call row.CreateCellInfo(4, false). Elsewhere in the project, references to LongString are being moved to Text and references to Long to Integer, so these case labels will stop resolving. I am renaming the labels in place, not merging them into one case label or the default branch, so that each type keeps its exact existing behaviour.

The edge case is a duplicate label. If either switch already has an Integer or Text case among the lines I am not touching, renaming Long or LongString would produce duplicate case labels, which is a compile error. Another file handles that by dropping the Long case instead, so I still need to check both switches here. A test should confirm that Integer and Text values produce the same 4-column, non-editable cell info that Long and LongString produced before.